The summary strings for the location-offset settings (and the other parameter groups in the chip algorithm) turn into garbage on machines whose regional settings use a comma as the decimal separator. A value such as 0,5 clashes with the comma that separates the fields, so the text cannot be parsed back. The summary should format and read back numbers the same way on every locale.

The LocOffsetInfo converter writes rowOffMin, colOffMin and angleOffMin into a comma-separated summary through string interpolation, which uses the current culture. Reading it back calls double.Parse, also with the current culture. On a German or French system 0.5 is written as "0,5". That collides with the field separator, and the value probably gets split in the wrong place, or a culture mismatch between save and load misreads it. I pin both directions to CultureInfo.InvariantCulture, so the text always uses a dot and parses the same everywhere. The converter receives a culture parameter, but the summary format has to be stable regardless of what the designer passes in, so I don't use it. The integer and bool fields carry no decimal separator, so I leave them alone. The same issue exists in the scratch, binary, measurement, double-defect and straddle converters, so each of them gets the same treatment for its double fields.

A test should set CurrentCulture to something like de-DE, convert a LocOffsetInfo with fractional values to a string, convert that string back, and check that every field round-trips. It should also assert that the string contains "0.5", not "0,5".